The VAT declaration view still builds its field rights from the old RightType values: Enabled means editable. The rest of the accounting code is moving to the current vocabulary: Update for editable, ReadOnly for read-only, Hidden for not shown. This view should use the same values, so its rights read the same way everywhere and nothing depends on legacy values.

In this view, several right properties return RightType.Enabled when a field should be editable and RightType.ReadOnly otherwise. They cover the line that can be edited once the declaration state is PriseEnCompte (except VAT credit edition lines), the instalment selection branches, and the bank account field that TeletransmissionRules.EstPossibleModifierCompteBancaire allows. The ReadOnly branches already use the target value. Only the Enabled returns are stale. Other files in the same sweep map Enabled to Update, Disabled to ReadOnly, and NotAccessible or Disappeared to Hidden. So here each Enabled becomes Update and every condition stays exactly as it is.

I am not remapping the ReadOnly returns, and I am not reworking the conditions. The goal is only the value rename. Changing the gating logic would go beyond it. The other properties in this file may still use Disabled, NotAccessible or similar, and they need a look for consistency. The files not in view also still need checking. A test should pin down that, for each branch, the property returns Update exactly where it used to return Enabled, for example a PriseEnCompte line that is not EditionTvaCredit, and still returns ReadOnly for an EditionTvaCredit line.